The master list screens for Position, Staff, Town, Job and others are each a designer-built form with their own copy of the same search, new, edit and delete handlers. The copies differ only in the entity, the business class and the columns. Any fix to how a list loads, rebuilds the edit model from the selected row, confirms a delete or warns about a missing selection has to be repeated in every screen, and the copies drift apart. The Position list should keep behaving as it does now, with its screen-specific parts only: the title, the Position column, the lookup, the entry form and the delete.

PositionList is a partial WindowTemplate with a designer part. On load it triggers the search button. The search clears dgv and fills it with PositionID and PositionName from positionBusiness.GetPositionInfo(null, trimmed search text, "PositionName"), then selects the first row. New opens PositionEntry("AddNew") through OrientForm.ShowDialogForm. Edit builds a PositionModel by copying every grid column into it with SetPropertyValue, opens PositionEntry("Edit"), and refreshes on DialogResult.Yes. Delete asks OrientForm.ConfirmDeleteMsg, then calls positionBusiness.Delete with the ID taken from the PositionID cell. Edit and delete both show a Myanmar warning when no row is selected. Staff, Town and Job have this same code, changed only by entity, business class and columns.

I'm moving the shared flow into a ListTemplate base class under InheritanceForms. Each list then supplies just the differences. It calls AddColumn for its visible columns (Staff adds its Active checkbox column to dgv directly) and overrides three members. Find returns IEnumerable<ModelBase> for the search text. CreateEntry(status, oldModel) builds the entry form. Delete(ModelBase) removes a record. For Position that means the title "Position List", one column PositionName with header "Position", GetPositionInfo as the lookup, PositionEntry with oldPositionModel assigned from the cast model, and Delete using ((PositionModel)model).PositionID. The designer partial goes away, so the class is no longer partial, and the System and Orient usings are no longer needed. I considered keeping the row-to-model copy through SetPropertyValue. Handing the base the model objects is cleaner, because then ID columns don't have to sit in the grid just so they can be read back.

Edge cases depend on the base. It has to keep the model behind each row, probably in the row's Tag, so that Edit and Delete get the real PositionModel. It must still warn when nothing is selected, still confirm before deleting, and still refresh after a Yes result and after a delete. CreateEntry is handed an old model for both statuses. For AddNew I expect it to be null, which means oldPositionModel is also null on a new entry. PositionEntry needs checking to make sure it handles that. The cast to PositionModel is only valid if GetPositionInfo returns PositionModel instances, which the old foreach implied.

Staff, Town, Job and the other lists are converted the same way. Their designer files, and any Load or click wiring, go away with them. Tests should pin down four things: opening the list shows all positions with the first row selected, a search filters by name, edit opens the entry pre-filled with the selected row's ID and name, and delete removes the chosen PositionID only after confirmation.